Uploading an empty file misbehaves. The first chunk is still sent when the file has no bytes, but the uploader gets the whole shared buffer with a length of 0, and a zero-sized parameter ends up sending that entire buffer. Empty files should be stored as genuinely empty content, not as leftover buffer bytes.

The chunking loop reads into a shared buffer and calls uploadDelegate for every chunk with positive length, and also for chunk 1 when length is 0, so an empty file still gets one recorded chunk and a transfer id. In that zero-length case the full buffer is passed along with length 0. The uploaders probably build a varbinary parameter sized by length, and a size of 0 means "use the whole value", so the stale buffer content gets written. I could make every uploader check for length 0. Instead I'll fix it once at the call site by passing an empty byte array when length is 0 and keeping the buffer otherwise, so existing uploaders don't change.

The doc comment on ChunkUploadDelegate has to say that uploaders get an empty array for the empty-file chunk. Transaction handling stays as it is. A test should upload a zero-byte file and check that exactly one chunk is recorded and its stored content is empty. It should also check that a non-empty file's last partial chunk still stores only length bytes.